The Table 3 empanada upgrade promises a bigger sale-price jump than it delivers. Its two upgrade levels advertise +5 and +7 over the base empanada price, but each purchase only adds 2. The advertised price after upgrading should match the real gain, so players are not misled.

For the two empanada upgrade levels (the 1800 and 2700 coin tiers), `advantageFrom` is set to `GameEconomy.instance.PRICE_OF_TABLE_3_EMPANADA`. `advantageTo` is that base plus 5 or plus 7. The comment and the `effectFactor = 2` on the second level say that each purchase adds 2 to the sale price. So the from/to pair, which is probably what the upgrade panel shows, overstates the gain.

The fix is to set both levels to base + 2 so the preview matches the effect. I am keeping the base-price-plus-constant form because every Table 3 upgrade class uses it. The same mismatch exists in those sibling classes, such as soup, pie, chicken, corn and cream, and they need the same treatment: +2 where `effectFactor` is 2, and +1 where it is 1. Changing `effectFactor` upward to match the old numbers would rebalance the economy, so I am not doing that. Prices, gem costs (price / 15) and quantities stay as they are. A test should check, for each level, that `advantageTo - advantageFrom` equals `effectFactor`.